Opening the about/agreement dialog, or any of its variants for the different boot types, leaves each modal form's window handle and resources alive after the user closes it. The outer dialog that leads to them is also kept. The helper that counts a process's windows by running ProcessFunc.exe also never releases its Process object. In a viewer that stays open for long sessions, these leaked handles add up. Every form and process object should be released as soon as it is finished with. Nothing the user sees or gets back should change, including the window count that helper returns.

The method that handles the about/agreement flow creates a form `dlg` and then switches on `StartSetupParam.BootType`. For each boot type it creates a specific form: `clicDlgSv`, `cvCoreFunctionDlg`, `cvCoreFunctionDlgLTB` or `dlgFreeViewer`. In the default branch it creates either `dlgAgreementForEvaluateVer` or `dlgAgreement`. Each branch sets the text box size and the active control, then calls `ShowDialog()`. Nothing disposes any of these forms afterwards. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so its handle and child controls stay until the finalizer runs. The window-count helper has the same kind of gap. It creates a `Process`, starts ProcessFunc.exe with "GetWindowProcessCnt", waits, and returns `ExitCode` without ever releasing the process handle.

For the dialogs, I plan to call `Dispose()` on each form right after its `ShowDialog()` returns. Each form is local to its case, so that is the point where it is finished with. I will also dispose `dlg` once, at the end of the method after the whole conditional block, because it has to outlive the nested dialogs. I considered wrapping each form in a `using` block. That would mean re-indenting every case of the switch, so I am keeping explicit calls that follow the current shape. One gap remains: if `ShowDialog` throws, the explicit call is skipped. That is worth noting for a later pass, where `using` or `finally` would close it.

For the Process, a `using` block fits naturally. I read `ExitCode` inside the block, and the return value is evaluated before disposal, so callers still get the same number. The surrounding `try`/`catch` stays in place, so a failure to start still goes down the existing fallback path. The kill-remaining-process helper elsewhere is getting the same `using` treatment, which keeps the two consistent. Other places that build a `Process` or open a dialog without releasing it probably deserve a look too.

Testing UI disposal directly is awkward. A useful check is to open the dialog repeatedly for each boot type and confirm that the GDI/user handle counts stay flat, and that a form is `IsDisposed` after it closes. For the helper, a test should pin down that the exit code from ProcessFunc.exe is still returned unchanged, and that the catch path still behaves as before when the executable is missing.